Competition checks are scattered across the business layer as bare numeric IDs (44 for the NBA; 47, 49 and 50 for the European cups). Their meaning is only in comments. I want these checks to refer to named championship identifiers from a single shared place, so they are readable and stay consistent.

In this file, the championship-or-league branch checks whether `id` is 47, 49 or 50. If so, the entrants are read from the qualification table instead of the team table. Only comments say these are European cups, and nothing says which cup is which. The same habit shows up elsewhere: the match-play code and the team division lookup compare against 44 for the NBA. A change to one of these numbers, or a new cup, means finding every copy by hand.

I am moving all of these onto `Championnats_CONSTANTES` in the `CONSTANTES.Championnats` namespace, the same way the team code already uses `CONSTANTES.Equipes`. I am not writing a local helper such as "is a European cup". The constants need to be shared across files, and the NBA checks live in other classes. This file needs the `using` plus `ID_EUROLEAGUE`, `ID_EUROCUP` and `ID_EUROCHALLENGE`. Their values must be exactly 47, 49 and 50, so that the same three competitions still take the qualification path and everything else still falls through to the team table. A test should pin down that mapping and confirm that an ID like 48 still goes the non-European way.